The "scene" debug command lists each object with its components, but only as type names. On UI text objects it says "Text" without saying what the text shows. Whoever inspects the scene needs to see the displayed string, such as a price or button label, without digging further.

Right now the "scene" command loops over GameObject.Scene(). For each object it prints the name, whether it is active, the transform position, and a comma-joined list of component type names built with c.GetType().Name. UI labels are filled in at runtime, for example price strings on buy buttons. So when a label looks wrong, the dump shows a Text component but not the string it holds. I'll keep the existing line format and special-case only components that are UnityEngine.UI.Text. For those I print Text followed by the quoted text value, and every other component keeps its bare type name. That requires importing UnityEngine.UI.

I'm keeping this inline in the Select rather than adding a general per-type formatter, since Text is the only component whose content matters here. One edge case: the text can contain newlines or quotes, which would break the one-line-per-object layout. I'll accept that for a debug command. A test should check that an object with a Text component shows its quoted string and that other components still print only their names.